The order migrator can crash when the shop is missing. `IsDeliveredStatus` already copes with a null `shop`, but fetching the order's current state dereferences it directly and throws a null reference. Migrating an order should not fail just because shop information is unavailable.

In the method that works out an order's states, the local helper `IsDeliveredStatus` already guards with `shop?.IsOrderState(...) ?? false`, so `shop` is expected to be null sometimes. A few lines later `currentState` is taken with `shop.GetOrderState(currentStateId)`, with no guard. In the null case that throws before the order history is ever read. The fix that matches the nearby code is to use `shop?.GetOrderState(currentStateId)`, so `currentState` becomes null instead. I prefer this over returning early or throwing a clearer error, because the history lookup through `GetChildren` and the ordering by `date_add` can still run without shop data.

The downstream uses of `currentState` are not in these lines, and I still need to check them. Any member access on it must tolerate null, probably by falling back to a default status, just as `IsDeliveredStatus` returns false. A test should migrate an order with no shop available and confirm that it completes without an exception.